Creating a billboard size attachment does not work with the shared insert helper as it now stands. The create routine builds its name/value list in an older "@Name=value" form, which no longer matches what the helper appears to expect; other models are being moved to plain "Name=value" pairs. The old list is also inconsistent: trimming its front leaves the first entry without an "@" while every later entry keeps one. New billboard size attachments should be inserted through the helper like every other entity, with a clean and uniform list of column/value pairs.

The create method for BillBoardSizesAttachment builds four strings from the incoming parameter. Fields gets the bracketed column names. QueryData gets the raw values. SQLcmd gets an " and Column=value" filter for BillBoardSizeFK and Filename. Data gets the pairs in the form ",@Column=value". IsActive, IsDeleted and IsSystem are hard-coded to 0, 0 and 1. All four strings go to Utils.I along with the table name "BillBoardSizesAttachment". Before the call, Fields and QueryData lose their leading comma, SQLcmd loses its leading " and ", and Data has two characters cut off the front.

The trouble is in Data. Cutting two characters removes ",@" from the first entry, so the list begins "BillBoardSizeFK=..." while every later entry still reads ",@Filename=...", ",@FileSize=..." and so on. Several other models are moving to plain "Name=value" pairs in the same argument position: BoreHoleAttachmentType's FieldNamesForInsert, the AppointmentRequest attachment's SqlParams, and a patient-profile attachment's _sqlSet. So the helper probably now treats this argument as bare column names set equal to values, and the "@"-prefixed form no longer fits. I still need to read Utils.I to confirm how it consumes the string, for example whether it builds a SET list or parameter declarations from it.

The fix follows the shared convention. I drop the "@" from each Data entry and trim only the single leading comma with Substring(1). The result is a uniform, comma-separated "Column=value" list with no stray markers. I considered keeping the "@" prefixes and stripping them inside the helper. But the other models change at the call site, and giving this file its own shape would leave the helper supporting two formats. I also leave Fields, QueryData and SQLcmd as they are, including the Replace("as Inserted", "") on SQLcmd, since nothing about them is wrong here.

On edge cases: Data always has eleven entries, so Substring(1) never runs on an empty string. Values come from Utils.valNull, which probably produces a quoted string or a literal null, and some wrap ToString with a flag for numbers. The "=" separator stays, so whatever the helper does with quoting should carry over unchanged. One thing to watch is that the old Substring(2) only happened to work because the second character was always "@". The new form no longer depends on that, which removes a trap if the first field is ever reordered.

Beyond this file, every other caller of Utils.I has to be moved to the same format in step, or it will pass a mixed list. The other models here show that sweep under way. The AppointmentRequest model is also changing what it passes to Utils.V, now a full SELECT rather than a bare AND clause, so the helpers' contracts are shifting more broadly. I should also check whether an update path in this model builds a similar "@" list and needs the same treatment. The BoreHoleAttachmentType update does.

A test should capture the Data argument given to Utils.I for a sample attachment. It should check that the argument starts with "BillBoardSizeFK=" with no leading comma and contains no "@". It should list the eleven columns in order, ending with IsActive=0, IsDeleted=0 and IsSystem=1. A second case with null Notes and MimeType should confirm that null values still appear as pairs. An integration test against the database would confirm that a row is created and that the returned DTO matches the input.